The Setup configuration form no longer compiles against the updated shared communication library, which now uses new names for the capture-station device types. Its resource lookups for the window icon and background images also need to resolve reliably from inside the Setup namespace. The form should build again, and each connected device type should still get its own background screen and run mode. The Zalvazo screen goes with the IC2 station and the ICS screen with the ICS station.

Right now the form compares `m_Dongle.DongleType` against `EnIRCaptureBoxType.Domotica1` and `Domotica2` to choose between `SetZalvazoScreen` with `RUN_ZALVAZO_DONGLE` and `SetICSScreen` with `RUN_ICS_DONGLE`. The shared protocol library has renamed its enum members. The other callers now use names like `IR_CAPTURE_STATION_NONE`, `IREMOTE_TS` and `MAIN_PROCESSOR`, so those old identifiers are gone. I'll map the first branch to `IR_CAPTURE_STATION_IC2` and the second to `IR_CAPTURE_STATION_ICS`. The ICS pairing is clear from the name. The IC2-to-Zalvazo pairing is my best reading of the old order, and I want to confirm it against the enum definition before relying on it. The branch logic and the run-mode strings stay as they are.

The resource references `Setup.Properties.Resources.QuickConfig`, `QC_Background` and `IF3_Background` are written relative to the enclosing `namespace Setup`. If any type or member named `Setup` is visible there, `Setup` binds to it and not to the root namespace, and the lookup fails. That is probably happening now, or could happen as the project changes. Qualifying them with `global::`, the way designer code does, removes that ambiguity. This is better than renaming whatever clashes. Other forms in the project may use the same unqualified pattern and still need a look. For testing, the project should build cleanly. With an IC2 station attached, the Zalvazo background and run mode should be chosen, and with an ICS station the ICS ones. The icon should load in every case.